In ResearchInfo, the local names are misleading. getLevel keeps its fallback of 1 in a variable called zero, so readers may assume unresearched entries report level 0. The JSON constructor's loop also uses a generic name. Rename these so the code reads truthfully, and keep behaviour identical.

Right now getLevel declares an ObscuredInt named zero but assigns it 1. It looks the tid up in tidLevel with TryGetValue and returns the stored level when it is greater than 0, otherwise that fallback. So a missing tid, or one stored as 0 or a negative value, reports level 1. Anyone skimming the method will read it as defaulting to zero, and that is exactly the kind of thing that leads to an off-by-one somewhere later. I'm renaming it to defaultLevel so the name says what it holds. I'm deliberately not changing the value to 0: callers probably rely on the minimum being 1.

While I'm in the file, the constructor that takes a SimpleJSON node names its AsArray result array. I'll call it entries, since each element is a record whose "t" and "l" fields feed setLevel. Both edits are local renames, so nothing else needs updating. If a test exists, it should pin down two things. First, an unknown TID still yields 1. Second, a parsed entry with a positive level round-trips through getLevel.